When the migration screen imports employees from a third-party database and one of them cannot be inserted, for example an employee with no date of birth, that employee is silently left out. The screen still ends with "Completed Successfully", so the user believes everyone came across. The run should instead name each employee that failed to import, along with the reason, and it should not report success. A user can then fix the source data and run it again, rather than finding missing employees and punches later.

The import loop builds one insert into Employees for each source row and runs it inside a try. The catch takes a bare Exception and does nothing. The comment above it says this plainly: the failure is not added to strBuilder, and progress still advances for that employee. So a bad row simply disappears, and the end-of-run message is built as though nothing went wrong. Because strBuilder is the thing that collects problems, an insert failure never reaches the user.

The fix is to catch the exception as ex and append a line to strBuilder. The line holds "EmployeeCode-" and the row's EmployeeCode, then ",Error-" and ex.Message. I keep the loop going and keep progress advancing, so one bad employee does not stop the others from being imported. I also update the comment so it says the failure is now recorded. I think this is better than rethrowing, which would end the whole migration part-way through. It is also better than checking DOB before the insert, because that check would cover only one cause, while the database can reject a row for other reasons too. I still need to confirm that a non-empty strBuilder makes the screen show its contents instead of "Completed Successfully". It probably does, since strBuilder already exists to collect problems, but I should check the code that shows the final dialog.

A few edge cases need care. The code reads drEmployee["EmployeeCode"] with ?.ToString(), so an odd value does not throw a second exception inside the catch. A row with no DOB may fail before the insert runs, not inside it. The command text calls Convert.ToDateTime on DOB while the command is being built, and that happens before the try. I need to trace which path E102 really takes and make sure that path also ends up in strBuilder under the same "EmployeeCode-" prefix. If it does not, the new test will tell me. Employees imported without error should behave exactly as they did before.

The test class needs some reshaping first. The existing migration test writes a temp .sql file made of SmartOffice.sql plus its own inserts, drives the screen, collects the dialog texts, and asserts on them, all inline. I move the shared part into a private static Migrate(string strSourceRows) method. It writes the source file, runs the screen, collects the dialog texts, asserts that no exception escaped, and returns the texts. The existing test then calls Migrate with its rows and keeps its own assertions: "Completed Successfully" appears, employees are E101 E102, and both DeviceLogs_2_2025 and DeviceLogs_3_2025 hold 101 and 102.

The new test, ThirdPartyEmployeeThatIsNotImportedIsReportedInsteadOfSuccess, starts from Screens.NewDatabaseWithEmployee(). Its source has a company, a department, a category, and one employee, E102, with DOJ, DOC and DOR set but no DOB. It asserts two things. First, no dialog text contains "Completed Successfully". Second, some dialog text contains "EmployeeCode-E102". Together these check that the failure is reported, that it names the right employee, and that it replaces the success message instead of appearing next to it.

I keep the new test small on purpose. It has no device logs, so punch import plays no part in the result. Its only job is to show that a skipped employee can no longer be hidden behind a success message.